Export layouts from the tool saves the open drawing under each exported file's name, and afterwards the drawing stays tied to the last exported file. A later edit or a second export from the same window then writes into those exported files and loses the drawing's own file. After an export, the drawing should stay tied to its own file, and earlier exports should stay as they are.

The export loop saves the database under a new name for each selected layout. It does not save it back afterwards, so Database.Filename ends up pointing at whichever exported file came last. The existing comment says that the drawing needs an existing file to save back to first. Nothing actually saves back to it. My plan is to record document.Database.Filename before the loop. Once the loop finishes, I lock the document and call SaveAs on that recorded path, using DwgVersion.AC1032 and the database's SecurityParameters. This ties the drawing to its own file again and also writes any edits to it. I could try to avoid renaming during the loop, but each export relies on SaveAs, so restoring the name once at the end is the smallest fix. I also need to reword the comment to say the file is used to save back to afterwards.

The existing test already exports Plan, Section and Detail. I will extend it: add a DBText to model space, export only Notes, and then check three things. Filename should equal job.dwg, job.dwg should contain the edit text, and each earlier A-*.dwg should still hold only Model and its own layout.